In the scripted command runner, commands that create a region or open a worksheet/file still run the shared per-command step that follows the switch, even though that step is meant for commands acting on an existing region. The "menu" command also looks up the owning plugin in its own inline way. Both kinds of command should finish cleanly so playback scripts behave predictably.

Most cases in the command switch, such as "key" and the mouse wheel, end with break, so execution falls into whatever follows the switch. The "png" case already returns early. Creating a region ends with break after Add and assigning current, and the open case ends with break after OpenWorksheet or OpenFile sets current to sheet.Regions.FirstOrDefault(). That lets the trailing step run right after a structural change. For open it can even get a null current, because FirstOrDefault returns null on an empty sheet. I still need to check exactly what that trailing code does. Returning from these two cases, as "png" does, is the simplest fix and does not touch the other cases.

For "menu", the owner is found with PluginsManager.Plugins.OfType<IPluginCustomRegion>().First on an exact RegionType match. First throws when nothing matches. I want that lookup in one place, a PluginOf(current) helper, so "menu" shares it with any other code that needs a region's plugin. Tests should check that a script that adds a region, or opens an empty sheet, continues without error, and that "menu" resolves the right plugin.